The test helper that edits a web part through its tool pane loads the edit pane once to read the current editor values and then loads it again to post the changes. So the values it saves for restoring, and the form it submits, come from two separate page loads. Reading and posting should use the same loaded pane. The "fill in editor fields and press OK" step, now duplicated for applying and restoring, should be written once.

Right now `Edit` calls `Editor(part)`, which fetches `?edit=part` and keeps the text boxes under the `part_sampleEditorPart$` prefix. Then it calls `PageServer.Get(paneUrl)` a second time to get the page whose form `Post` submits. The restore in the `finally` block fetches the pane once more, which is fine, because by then the state has really changed. For the apply step, though, the saved originals and the posted form come from different responses. Any hidden or per-request form state in the first load is not what gets posted. That is probably harmless today, but it means an extra round trip and an inconsistency the test gains nothing from. The prefix and the "add OK and post" logic also appear twice, once for applying and once for restoring.

My plan is to split `Editor` so that the prefix filtering works on a pane string the caller passes in (`EditorFields`). `Editor` keeps its current behaviour of fetching and then filtering, so its other callers are unaffected. In `Edit` I fetch the pane once, read the originals from it, and post the changes against that same text. A small `PressOk` helper adds the prefix to each key, sets `OK`, and posts. Both the apply and the restore go through it, and the restore still uses a fresh pane.

In `PressOk` I set `OK` by indexer instead of concatenating and rebuilding the dictionary. Every other key carries the `_sampleEditorPart$` prefix, so no key can collide with `OK` either way. The existing tests that use `Edit` should pass unchanged. After each of them, the part's editor values should match what they were before the edit.